The ServerModule work item files refer to namespaces that no longer exist, such as Core.Contract.Interface and Infrastructure.Interface.ViewInterfaces. Types now live in their parent namespaces or in a module-local constants namespace, so the module does not compile. Its usings need to point at the real locations so the build succeeds again.

This work item imports Pridenia.PBS.Core.Contract.Interface and Pridenia.PBS.Infrastructure.Interface.ViewInterfaces. Those sub-namespaces seem to have been folded into Pridenia.PBS.Core.Contract and Pridenia.PBS.Infrastructure.Interface. Action names used with ActionCatalogService and the [Action] attribute now come from Pridenia.PBS.ServerModule.Constants, as ActionNames rather than the old Actions. Sibling work items, and the wizard file still carrying VELVATIX namespaces, need the same fix, so I update them all consistently. The minimal fix is to swap the usings to the parent namespaces and add the Constants using. I prefer that over aliasing each type, because the sibling files use the same pattern and a uniform set of usings keeps later moves cheap.

I should check whether this file uses Actions.* identifiers that need renaming to ActionNames.*. Another work item needs that rename, and this one probably does too. I also need to watch for ambiguous type names once two broader namespaces are both imported. The check is that ServerModule compiles cleanly and that action registration still resolves the same string names at runtime.